Killing every enemy on a quest stage currently sends the party straight to the next stage. The game should instead make the player walk into the stage's warp box to move on, and only the last stage should clear once its enemies are dead. The quest test needs to match this.

In the quest test, after the stage's monster dies, the test simply waits for StageManagerStateStageClear. It expects the current stage to end up at stageDatas[2], because today StageManager's annihilation check calls ChangeStage on any stage that is not the last. That auto-advance is going away, since leaving a stage should happen through its TouchWarpBox. Once it is gone, the test would stay on stage one and its wait for the clear would fail. So before waiting for the clear, the test has to move the player through each warp box until InGameManager.IsLastStage() is true.

I'd rather reuse one shared helper, FieldTests.WalkIntoTheWarp, than copy the drag logic here. The tutorial test will use the same helper. The helper already asserts that the stage id changes, so the loop can't spin without making progress. The last stage has its enemies dead, so it should clear right away. The test still checks for StageClear, for stageDatas[2] as the current stage, and that the result UI appears.